The household-composition loading code names its request and response `req2` and `c2`. These names say nothing about what the values hold, so the method is hard to read and maintain. The variables should have descriptive names, and behaviour must stay exactly the same.

After the card data fills the model, the method loads the household composition. It builds a `NucleoAllaDataRequestDTO` from the row's `IDNucleo` and `CreazioneData`, with an end date of 31 December 9999. It posts that to "/api/Nuclei/ComposizioneNucleoAllaData" and assigns the result's `Lista` to `ComposizioneNucleo`. The "2" suffix is unclear. It hints at an earlier request, but nothing nearby explains it. I'll rename the pair to `composizioneRequest` and `composizioneResponse`, which match the endpoint and the property they feed. Other components in the same pass get similar renames (`qq` to `parametri`, `fakeIndex` to `nextIndex`).

This is a pure rename. The DTO types, route, field values, the `IsLoading` reset and the refresh comment all stay as they are. I'll still check the method for any later use of `req2` or `c2`, since a leftover reference would stop the build. No behavioural test is needed beyond the component compiling and still loading the household grid.